The speed-change branches in SPEED_CONTROL are hard to read. Each branch repositions the idea symbol spawner through throwaway locals named `a` and `b`. One holds the target z value and the other holds a copy of the spawner's position. A reader can't tell from these names what is being moved or why. Other scripts in the project have the same problem with opaque local names. We want this block to say plainly that it only changes the spawner's z coordinate for each level and speed. Gameplay, spawner positions and FMOD sound speeds must stay exactly as they are now.

Right now every speed step in SPEED_CONTROL repeats the same small sequence, once for CYCLING_TO_SHOP and once for CYCLING_AFTER_THIEF. It declares a float `a` holding the target z. It reads the transform position of the object tagged IDEA_SYMBOL_SPAWNER1 into a Vector3 `b` and overwrites `b.z` with `a`. Then it finds the spawner by tag again and assigns `b` back to its transform. After that it sets the FMODsound speed fields for that level. Only z changes. x and y are carried over from the current position, and one existing comment already says so. The z values differ by level and step: -0.25, -3.75, -0.25 and 1.55 for the shop ride, and -0.25, 2.75, -3.75 and 1.55 for the thief ride.

Nothing is broken in behaviour. The issue is that `a` and `b` say nothing. `b` is the spawner's position, and `a` is only a literal parked in a variable for one line. I plan to rename `b` to `spawnerPos` and write the z literal directly into the assignment, with `a` gone entirely. The intent then reads in one line: set the spawner's z to this value. The sibling renames in other scripts follow the same pattern, such as `oo` to `cloneindex` and `ho` to `wallLeft`, and collapsing the numbered `position2`/`position3` copies into one reused `position`. So this stays consistent with that cleanup.

The code suggests a bigger alternative, because the eight blocks are nearly identical. I could pull out a helper that takes a z value, or cache the spawner lookup once instead of calling FindWithTag twice per block. I'm holding back from both for now. A helper or a cached reference changes the structure and when the lookup happens. The spawner might not exist yet, or might be replaced between calls, and I haven't checked that. The goal here is naming only, with identical behaviour. Keeping the double FindWithTag call means the lookup timing and any null behaviour stay exactly as they are. A later pass can do the de-duplication with proper checking.

On edge cases: because each branch still declares its own local, the name `spawnerPos` can repeat across the if/else-if blocks without colliding. That is the same way `a` and `b` were each scoped to their blocks. The float literals move into the assignment unchanged, so no value shifts. The -0.25f, -3.75f, 2.75f and 1.55f values must land in the same branches they sit in now. The FMOD assignments stay untouched, including the fourth step on the thief level. There oldbikespeed stays at 0.45 while stranger_newbikespeed goes to 0.5, and its comment stays with it. I'll keep the comment that explains only z is moved, because it becomes more accurate next to a named variable.

Nothing else in this file depends on these locals, since they are block-scoped. The renames in PLAYER_SCRIPT, GRAVEYARDMASTER_2DARRAY and the two VIBES_ANI_FMOD scripts are done separately in the same sweep. Of those, only `cloneindex` is a field rather than a local, and it is private, so no other script can reference it. Its reset comment needs updating to the new name so it stays truthful.

A test, or a careful play-through, should pin down that after each speed change the spawner's z equals the expected value for the loaded level and step. It should also confirm that x and y match their values before the change, and that the FMODsound speed fields hold the same values as before. Checking both levels across all four steps covers every renamed block.